When the audio duration dialog opens on a length that is not a whole number of steps, its hours, minutes, seconds and milliseconds boxes show the raw length. The dialog, though, returns a rounded-down value. For 2520 ms it shows 520 ms but returns 2500 ms. The boxes should show what will actually be returned.

Today ShowDuration writes fDuration's Hours, Minutes, Seconds and Milliseconds into the boxes as they are. It then writes the truncated step count into textBoxSteps. Writing that box fires textBoxStep_TextChanged, which resets fDuration to steps × StepDuration. So the value returned quietly drops the remainder, while the time boxes still show the unrounded figure. With the 2520 ms in the test, the boxes say 520 but Duration comes back as 2500.

I could try to stop the step handler from overwriting fDuration. But the step box is meant to be the unit the dialog works in, so I'd rather round fDuration down to whole steps at the top of ShowDuration, before any box is written. Then every box shows the same value and the later round trip through the step box changes nothing. The existing comment about the example needs rewriting too. Days are still not displayed, as before. The cast to int in milliseconds probably limits very long durations, which is worth a look. The test should check that 2520 ms shows "500" milliseconds and returns 2500 ms.